When a model has no aligners, the background update in UpdateMainData does nothing at all. The loading bar stays visible and the edit mode toggle stays disabled, so the UI looks stuck. It should hide the loading bar and re-enable the edit toggle even when there is nothing to compute.

UpdateMainData runs on a background thread. When the model has aligners, it does a quick gum pass and then a full pass. At the end it marshals back through Dispatcher.Invoke to collapse LoadingBar, set EditModeToggle.IsEnabled to true, and call MainViewModel.Update(false). That cleanup sits only inside the aligners branch. With no aligners, the method skips the whole block, so whatever disabled the toggle and showed the bar before this call is never undone. The doc comment even says nothing runs in that case, which is exactly the bug.

I'll add an else branch that does the same UI restore through the Dispatcher, without the MainViewModel.Update call. There is nothing computed to push, and whether an update is still wanted there probably needs a look. I'll also update the summary comment to match. A test should start an update on a model with no aligners, then check that the loading bar ends collapsed and the edit toggle ends enabled.